A few calls in this view class carry casts that do nothing. A PictureBox is cast to Control before being handed to the tooltip, and the view ids are cast to int before being passed to the item lookup. These casts make the code noisier and suggest the types differ when they don't. Remove them without changing any behaviour.

In the tooltip setup, `base.getItemById<System.Windows.Forms.PictureBox>(value)` already returns a PictureBox, which derives from Control, so the explicit cast to `System.Windows.Forms.Control` before `oToolTip.SetToolTip` adds nothing. The conversion is implicit and the same overload gets chosen. In the block that fills the path, working-directory and parameter TextBoxes from `oFileProgram`, the ids `intViewPath`, `intViewWD` and `intViewParameter` are each cast with `(int)`. My reading is that they are already ints, or at least that `getItemById` takes their type directly. That still needs a quick check of their declarations and of the `getItemById` signature. If one of them were an enum, dropping the cast would stop it compiling, and I would see that at build time.

I am not touching the comments, the null check on `oFileProgram`, or the KeyNotFoundException behaviour the comment warns about. The lookups, the tooltip text from `getReferenceValue(strText)` and the delay settings stay the same. No other file needs to change. A clean build confirms the change, along with the tooltip still appearing on its PictureBox and the three TextBoxes still being filled when a program entry exists.